The DiagramRenderType enum has three names for one value: Graphics, Gdi and Editor. Rendering code across the diagram objects checks whichever alias each author happened to pick. Readers can't tell whether these are distinct modes. We want one clear name for the Graphics rendering path, used consistently everywhere.

Today DiagramRenderType declares Graphics and Html, then adds Gdi and Editor as aliases equal to Graphics. In this file, Render sets ReferenceMode and then calls Render(ctx, this.Rectangle) when the type is Editor. RenderMove checks Editor before drawing MovedRectangle. Other object classes check Editor or Gdi. Behaviour is identical because the aliases share a value. The problem is readability: "Editor" suggests a mode only the editor uses, and "Gdi" names an implementation detail. The cast to Graphics in the sibling classes shows what the value really means.

I'm removing the aliases rather than marking them obsolete. Keeping them would let the inconsistency creep back. That means every comparison against Editor or Gdi has to become Graphics, here and in every other object's Render and RenderMove. Any remaining references, including callers that construct contexts, probably still need a search so the build stays clean. A test can pin down that a Graphics-type context still reaches both Render and RenderMove for this object, and that Html still routes to the HTML path.